The swatch painting code draws its outline through a path-data method named only `Bmc6`. A reader cannot tell that this call builds a rounded rectangle. The call should read by intent under the path API's descriptive name for adding a rounded rectangle, with the drawing left exactly the same.

In `OnPaint` the swatch builds an `rxAc.PathData` outline with a 1d inset on the border box. It then calls `Bmc6` with the element's bounds from `asoC()`, a radius of 2d and `Position.All`. It fills that outline with `gCy3`. The cryptic `Bmc6` is why readers stumble here: the comment below talks about corners and the transparent-swatch diagonal, but nothing names the shape. The path API now exposes a descriptive name for that operation, and other call sites are moving to it as well (rounded rectangles, ellipses, triangles, lines, close-path). So I only rename this call and keep the arguments unchanged: same cast to `IPointQuad`, same radius, same corner selection.

I don't want a local helper or a comment, because those would leave the opaque name in the code. The rename should not change behaviour. Any other remaining `Bmc6` uses in the project still need a look so they move too. A rendering test should confirm that the swatch's rounded outline and fill look the same as before.